The firmware-update commands fail to build against the current APIs. The file filter's extensions and the message-box result no longer match what `MakeFileNameFilter` and `NIMessageBox.Show` expect. The firmware image open dialog and the OK/Cancel prompt need to compile again and behave as they did before.

The open-file dialog builds its filter by passing `fileFilter.Extensions` straight to `StringUtilities.MakeFileNameFilter`. That overload probably takes an array, while `Extensions` is now a plain sequence, so the call no longer binds. I can materialize it with `System.Linq.Enumerable.ToArray` inline. This avoids adding a `using` and avoids changing the helper's signature, which other callers may rely on. The filter text still comes from `LocalizedStrings.FirmwareCommands_FirmwareImageFiles`, as before.

`ShowPrompt` compares the result of `NIMessageBox.Show` with `NIMessageBoxResult.OK`. The return type apparently no longer compares directly, so I cast it to `NIMessageBoxResult` first. `ConfirmForgetHardware` in the add-hardware dialog follows the same pattern and needs the same cast. The prompt should still return true only for OK; Cancel or closing the box gives false. A test should pin that down, and also check that the filter lists every extension from the file filter.